The property that lists the registered tokens walks `typeMappings.Keys` without holding any lock. If another thread calls Add at the same time, the enumeration can fail or return a half-updated set. Listing the tokens should be consistent and should not break when it runs alongside registration.

Right now the getter builds a new list of `VersionedCategoryToken`. It creates one for each key in `this.typeMappings.Keys`, passing null as the second argument. The keys are upper-cased, the way Add stored them. Enumerating a dictionary's key collection while another thread inserts into it can throw or give a torn view. The class already has `syncObject`, and Add probably takes that same lock when it writes, though I need to check that. If Add does not lock, holding the lock here alone does nothing.

I'll put the foreach inside `lock (this.syncObject)` and return the list after the lock is released. A simpler option would be to copy the keys first and then iterate, but the copy itself enumerates the dictionary, so it needs the lock anyway. Building the token list directly under the lock costs about the same. Because the caller gets its own list, later changes to the dictionary don't reach it. Casing and the null argument stay the same. A test could call Add many times from one thread while another thread lists the tokens, and check that there are no exceptions and that every entry comes back upper-cased.